The test scene that stands in for the real UI cannot drive a squad-building challenge from start to finish. Picking a player for a squad slot opens a separate "myCardsSquadDraft" screen instead of the ordinary My Cards list. The reward window is an inactive placeholder with nothing inside it. The reward buttons hang straight off the squad-building page. Every challenge tile shows its "finished" mark from the start. I want the scene laid out the way the game expects, so that a test can place eleven players, submit, continue to the pack, and see the finished state after a restart.

Today the scene builder treats "myCardsSquadDraft" as a screen of its own. It is in the Screens list and gets its own GameObject, which is assigned to the menu through SetField. UIManager.back_button_squad_cards also sits on that screen. The new squad-building test clicks players under UIRoot/myCards/playerGrid and checks MainMenyManager.instance.myCards.activeSelf after switching a placed keeper. So the draft picker has to be the same object as My Cards. I will drop the name from Screens and point menu.myCardsSquadDraft at screens["myCards"] directly after the SetField loop. I will also move back_button_squad_cards onto "myCards". I keep the field on the menu rather than removing it, because the game code probably still reads it.

The reward flow is the bigger gap. SquadManager.rewardWindow is in the set of references that start inactive, and the builder has no case for it, so nothing is nested under it. rewardButtons is a child of home. The test clicks UIRoot/squad_building/rewardWindow/rewardButtons/continue, so the buttons must live inside the window. The way SquadManager plays the reveal probably fades the window and its sprites in rather than toggling them. For that reason I will build rewardWindow as an active UIWidget under home with alpha 0, and take it out of the inactive set. I will put rewardButtons in that set instead, since the buttons should only appear once the reveal is done.

challengeSprite, finishSprite and finishLabel need real widgets inside the window. finishLabel is a UILabel and the other two are UISprites. Each starts at alpha 0 and scale 3, the resting state that a scale-down-and-fade-in would start from. One edge case is ordering. These cases and the rewardButtons case cast the script to SquadManager and read its rewardWindow, so rewardWindow must already be built when they run. That depends on the field order the builder walks, and I still need to confirm it rather than assume it. Also, the switch key is "SquadManager.finishLabel" but the type check compares the bare field name, so I must compare against "finishLabel", not the qualified key.

The challenge item prefab needs a "frame" child, which the tile code probably looks up. Its "finished" sprite must start inactive. Otherwise the test cannot tell a completed challenge from an untouched one when it checks that STARTING XI shows "finished" after restarting on the saved folder.

The test should pin down several things. There must be no "hasn't met" message. Chemistry must read 100, the packs page must be active, and the first pack must be "goldpack". The STARTING XI collider must be disabled after submitting and stay disabled after a restart, while THE PUZZLER's collider stays enabled. It should also check that switching a placed player lists him exactly once, and that backing out of the picker keeps a single entry in dataList.